The test suite for the ACM integration includes a retry-queue test that hosts its own HTTP event server inside the test process. That pulls a full web-hosting framework into the test project. The test also redirects all HTTP traffic process-wide and never restores it, so it can affect other tests. I want this test gone so the suite runs without a web server and without global side effects. The matching retry test for file requests should go with it.

`AReportThatFailsInAPassStaysQueuedAndTheOnesSentLeave` queues two reports with `addRetryRequestEvent`. It builds a slim `WebApplication` on a port from `BuildTests.FreePort()`, fails the first post with 500 and accepts the rest with 200. It then points `HttpClient.DefaultProxy` at that app. The `finally` block stops the app but never resets `DefaultProxy`, so every HTTP call in the process keeps using a proxy that is now dead. The test is also timing-bound: it runs at `Time.timeScale = 60f` and waits up to 10 seconds for four posts. Keeping it in a safer form would mean restoring the proxy and isolating the server. I'm removing it instead, because it is the only reason this file needs `Microsoft.AspNetCore.Builder` and `Microsoft.Extensions.Logging`, and those two usings go with it.

The companion `ANewRequestWhileARetryWaitsTakesItsPlace` in the helper tests is being removed as well. Before I drop the usings, I'll confirm nothing else in this file uses them. I'll also check whether `StreamReader`, `WebProxy` and `BuildTests.FreePort` still have callers elsewhere. The ASP.NET Core project reference can probably be dropped too, but that needs a look at the other test files. With this test gone, nothing covers keeping failed reports queued while sent ones leave. The remaining tests, such as the `song_start` one above, must still pass on their own. Any future test of the retry queue should not change `HttpClient.DefaultProxy` for the whole process.